The managed wrapper for the native polygon-data list (ImpPolyDataListEx) is hard to read and review. Its constructors and its Release method use meaningless local names such as intPtr, ptr, ptr2, ptr3, flag and num. They also carry redundant branches and aliases that hide a simple pattern: allocate the holder block, build the native list, reset the holder, free on failure. I want these methods to read clearly, with names that say what each pointer and counter is. Behaviour must stay exactly the same. The sibling list and return-info wrappers should read the same way.

Right now both ImpPolyDataListEx constructors allocate an 8-byte block with Module1.@new and zero its two int words when the allocation succeeds. They then copy the result into a second local through an if/else whose else branch assigns null. That else is pointless, because the pointer it would replace is already null in that case. The default constructor then allocates 12 bytes for the native list and calls ConstructImpPolyDataList inside a try. A flag tracks whether construction finished, and the finally deletes the raw 12 bytes only if it did not. Release reads the field, aliases it once more into ptr2, and reads the second word as a uint. It calls ReleaseCountBlock when that word is nonzero, deletes the 8 bytes, and nulls the field.

None of this is wrong. The trouble is that the names carry no meaning, and the extra locals make the ownership story look more complicated than it is. A reader has to track four pointer variables of two types to see that there is one holder, one raw allocation and one constructed list. The existing comments already speak of "the 8-byte handle block" and of the raw bytes being freed on a throw. I want the names to match that: ppHolder for the fresh holder, pMem for the raw allocation, pImpPolyDataList for the constructed result, bConstructed for the guard, and iCounter for the word passed to ReleaseCountBlock.

I could restructure further. For example, I could fold the try/finally into a helper, or drop the null check on pMem. I will not, because the finally exists to free pMem exactly when ConstructImpPolyDataList throws, and I want that contract to stay visible and unchanged. The one structural simplification I allow is removing the redundant else branches and the ptr2 alias in Release. Those are pure aliases, so the values that reach m_ppImpPolyDataList, CopyImpPolyDataListHolder, ResetImpPolyDataListHolder, ReleaseCountBlock and delete stay identical. The existing comment about bConstructed also needs its wording updated, since it currently refers to flag.

I check the edge cases to confirm nothing shifts. If the 8-byte allocation returns null, ppHolder is null, the field is set to null, and the copy or reset call still receives null, just as before. Release then skips the block because the field is null. If the 12-byte allocation returns null, pImpPolyDataList is set to null and bConstructed to true, so the finally does nothing and the reset gets null, which is unchanged. Definite assignment still holds for pImpPolyDataList after the try, because both branches assign it before normal exit. Release still deletes the holder whether or not iCounter is zero, and it still clears the field, so a second call stays a no-op.

The same pattern appears in MatListEx, PartListEx and ReturnInfoEx. The ReturnInfoEx constructor that takes a NestProfessor.ReturnInfo pointer allocates 28 bytes rather than 12. I will apply identical naming there so the wrappers stay easy to compare side by side, and probably to the other wrappers that share this shape. Each one keeps its own byte sizes and Module1 calls. Only the names and the redundant branches change, and each existing comment that mentions flag gets reworded.

Since this is meant to be behaviour-neutral, a test should pin the observable lifecycle rather than the internals. Constructing via the default constructor and via the copy constructor should both yield a usable list. Calling Release or Destroy twice must not double-free, because the field is cleared after the first call. Sharing a holder through the copy constructor and releasing one wrapper should leave the other wrapper's list intact, which probably depends on the counter handling in ReleaseCountBlock and deserves a closer look. If such tests already exist, they should pass unchanged.